The key-press filters on several forms compare typed characters against the raw numbers 8 and 13 to let Backspace and Enter through. Readers must know or look up those codes. The same checks should name the keys they mean, with no change in which keys are accepted.

The port and address boxes reject any keystroke that is not a digit. The address box also accepts '.', and both let Backspace through by comparing e.KeyChar with the integer 8. The port comment says outright that 8 means Backspace, which shows how unclear the bare number is. Other forms use (char)8 and (char)13 for Backspace and Enter in their letter/digit and alias filters. I want every one of these to read as (char)Keys.Back and (char)Keys.Enter. The enum values match the old numbers, so behaviour does not change. The port comment can then simply mention Keys.Back.

I could add local named constants instead. The Keys enum is already part of WinForms and says exactly what is meant, so new names would add nothing. The other forms' filters change in step so the codebase stays consistent. The pasted-text gap and the rejection of '@' stay as they are. A test should only confirm that digits, Backspace, and where allowed '.', Enter and '_', are still accepted and everything else is still blocked.